Offsetting a cell position so that it lands before A1, such as moving two columns left from B3 or one row up from A1, should count as a bad address. It should report errLocate and write nothing, not act on whole rows or columns.

Today `BadAddressWritesNothing` only feeds malformed strings through `Cell(address)`. The offset path is never tested. When `CellOff` adds `cx`/`cy`, it passes the sums straight to `SetPos`. A negative result probably reads as a whole-row or whole-column marker, so a later `Value2` would write somewhere. In `CellOff` I will reject any offset where `sx + cx < 0` or `sy + cy < 0`. It sets the bad position of all −1, the same one a bad address string gets. `SetAttr`, `WriteLine` and `_Box` also need to return early on that position, so borders and boxes do nothing either.

For the test, I switch the call to `CellOff(address, cx, cy)`. The existing rows pass 0, 0, so they still test plain parsing. I add "B3" with −2 columns and "A1" with −1 row. These pin down that each axis on its own triggers errLocate and leaves the sheet empty.